When the requested collection window already lies in the past, the collector extends its end to "now" using local time, while the start and configured end are UTC. On machines not running at UTC, the range ends hours early or late. The end should be extended to the current UTC time.

Right now the collector builds `collectionRange` from `_fromDateUtc` and either `_toDateUtc` or `DateTime.Now`, whichever is later. The comparison `_toDateUtc < DateTime.Now` and the substituted value both use local time. The other two values are named as UTC, so the range mixes time zones. On a host east of UTC the range reaches past the real present, and on a host west of UTC it falls short of it. The comparison is also skewed, so it can pick the wrong end. Using `DateTime.UtcNow` in both the comparison and the substitution keeps the whole tuple in one zone. I also update the comment that says "local time", since it now describes wrong behaviour. A `_toDateUtc` in the future is still kept as it is, and the start is never moved.

A test should pin down three things. A past `_toDateUtc` gives an end close to the UTC clock, not the local clock. A future `_toDateUtc` passes through unchanged. Both should hold when the test process runs under a zone other than UTC. Whatever later uses the range probably treats it as UTC, but that still needs a look.